The vehicle type (plate, tara, chassis, emplacamento data and so on) declares many mapped columns that the table behind it no longer has, or should not carry: the owner data, origin city and state, colour, trailer plate and Renavam, tracking technology and status, terminal number, link-company CNPJ and similar. Because the data layer works from these declarations, the extra columns get in the way of reading and saving vehicles and make the class misleading about what is stored. The type should describe only the columns that really belong to the vehicle record, with the remaining fields working exactly as before.

Right now the vehicle class carries a long run of properties, each with a private backing field and an AtributoCampo attribute naming a column, its SQL type and whether it is required. The setters all follow the same shape: raise OnPropertyChanging with the old and new value, assign, then raise OnPropertyChanged. Among them are ProprietarioCNPJ_CPF (a required float8 mapped to a double), NumeroTerminal (a required int4), and a group of optional varchar columns: CidadeOrigem, CnpjEmpresaDeVinculo, Cor, EstadoOrigem, PlacaCarreta, the other Proprietario fields, Renavam, RenavamCarreta, StatusEquipamentoRastreamento, TecnologiaRastreamento, TipoCarreta and TipoProprietario.

The problem is that the attribute list is probably what the data layer uses to build its column lists and parameters. So every declared column is assumed to exist in the table. If these columns are not part of the vehicle record, a select or insert built from the type can name columns the table does not have. The two required, non-nullable ones are the worst case. A new object would carry 0 for ProprietarioCNPJ_CPF and NumeroTerminal and send that as if it were real data.

The attribute, as it is used here, has no switch to say "declared but not persisted". That leaves me with three choices: add such a flag to the mapping layer, restore the columns in the database, or delete the declarations. Adding a flag would touch shared infrastructure for what is a schema mismatch. Restoring the columns would keep owner and tracking data on a table that should not hold it. So I'm deleting the fields and properties outright, which keeps the class an honest picture of the table. The same kind of cleanup is going into several other type classes, so this matches the direction being taken there.

The part that needs care is what uses these properties. Any code that sets or reads Renavam, PlacaCarreta, the Proprietario fields, NumeroTerminal and the rest stops compiling. Each of those places still needs a look to decide whether the value now comes from another entity or should simply go away. Anything that builds SQL or reports by column name string, such as "renavam" or "numeroterminal", will not be caught by the compiler and has to be searched for separately. Stored serialized copies of this type, if any exist, also need checking for how they behave once the members are gone.

The properties that stay must not change: Bitrem, Tara, Marca, MarcaVeiculo, Modelo, ModeloVeiculo, NumeroChassi, PaisEmplacamento, CidadeEmplacamento, Chassi, CentroCusto and the others keep the same attributes and notification calls. When the last property block in the class goes, the closing braces of PaisEmplacamento's setter and property have to end up intact, since that property becomes the final member.

For tests, I want a check that every NomeCampo declared on the vehicle type matches a real column of its table. That check would have caught this mismatch and will guard against the next one. A load-and-save round trip of a vehicle should go through without error and keep Placa, Tara, Chassi and PaisEmplacamento unchanged. Setting one of the remaining properties should still raise both the changing and changed notifications with the right property name.